The profile settings still call the ERP login and data path "Dorrinex", while the connector itself uses Addison. Rename the user, password and data-path settings to Addison names so the profile and configuration match the product actually used. Credential resolution must keep working after the rename.

TryResolve currently reads faktoren.DorrinexUser and faktoren.DorrinexPassword and Base64-decodes each one, defaulting to an empty string. It blanks either value when it equals AkteSentinel, ignoring case, and accepts the login only when both are non-empty. The Faktoren properties are being renamed to AddisonUser, AddisonPassword and Path_AddisonData. The same rename covers Statics.Path_Addison_Data and the values class and its loader, Addison_Values.Get_Addison_Values. After that, this method no longer compiles against the old names. The only change here is to read the new properties. Decoding, sentinel handling and the both-present check stay exactly as they are.

I still need to check for two risks. Profiles already saved as JSON probably carry the old Dorrinex keys. Unless the serializer maps them, those credentials would deserialize as empty, so I need to decide whether to migrate or alias them. Other callers of the old properties also need to be found. A test should confirm that an encoded user and password set under the new names resolve correctly, and that the sentinel value still results in an empty login.